When a passage list's XML carries its resource list in the PassageListResourceListProvider attribute, loading it gives a null resource list, because only the preview provider attribute is read. Such documents should load with their resource list, and the preview attribute should still work.

Right now the loader reads only XmlAttributeNames.PreviewResourceListProvider off the document. If that attribute is present, its value goes through a ParametersDictionary into ResourceList.LoadFromParametersDictionary. If it is missing, ResourceList stays null. A passage list that stores its resources under the passage-list-specific attribute therefore loses them without any error. I want the passage-list attribute to be read first and the preview attribute to be the fallback, using a null-coalescing lookup. That keeps the single null check and the existing "null when absent" behaviour. If both attributes are present, the passage-list one wins. That seems right, since it belongs to the list itself rather than to a preview.

I also need to update the comment above the lookup so it describes both sources. The existing test covers the preview attribute. A new case should load a list that has only PassageListResourceListProvider (for example, a Single list with ResourceId LLS:2 and empty Items) and assert that the ResourceList resolves to that id.